The printer settings forms name the same printer commands differently: one form asks for hardware info or soft-switch bytes under one name, another form under a different one. That scattering makes the forms drift apart. Every form should use the single shared set of command names.

This form reads hardware info through GetPrinterHardwareInfo with Command.GET_PRINTER_HARDWARE_INFO. In the soft-switch branch it reads switch bytes through GetDIP with Command.GET_SOFTDIP, asking for three bytes when GlobalConst.Isi9Cut is set and two otherwise. The sibling forms are moving to one vocabulary. Hardware and other-info reads use GET_HARDWARE_SETTING. The soft switch read uses GET_DIP, the hardware switch read uses GET_HARDWARE_DIP, and writes use SET_DIP. So here GET_PRINTER_HARDWARE_INFO becomes GET_HARDWARE_SETTING and GET_SOFTDIP becomes GET_DIP. This matches the other form that picks GET_DIP when isSoftDIP is 1.

I only swap the constants. I keep the Isi9Cut byte count, the port opening and the later GetHardwareInfo parsing as they are. The risk is that a renamed constant carries different command bytes than the old one. I still need to check that in the Command definitions. A test should pin the exact bytes sent for the hardware-info and soft-switch reads, for both Isi9Cut values, and confirm they match the old requests.